The Slovenian invoice request builder in the client services still refers to enumeration members by their old Slovenian or ad-hoc names: ZDDV and OO for tax types, Obvezen for customer VAT liability, and ReferenceForVoidInvoice for void status. The shared enumerations now use generic names, and the Croatian fiscalization code already uses VATLiability.Yes, so this builder has to follow. Tax lines, the buyer VAT number and the reference-invoice block must keep the same meaning under the new names. Separately, an invoice with no items is logged as a user event, but it should be logged as a warning.

The builder turns an invoice DTO into an InvoiceRequest. If the invoice has no items and fiscalizeAll is false, it logs "Račun nima postavk!" under the "Fiscalization" category and returns a failure with the same text. Otherwise it adds one tax line for each of rateS, rateR2 and rateR1 whose Base is not zero, using TaxType.ZDDV with that rate's base, rate and VAT amount. rateN is added as TaxType.OO with a zero rate and zero amount. When no line was produced, it falls back to a zero-base ZDDV line taken from the first available VAT rate. It copies CustomerIdentificationNumber into CustomerVatNumber only when the customer's liability is VATLiability.Obvezen. It builds a reference invoice only when VoidStatus is InvoiceVoidStatus.ReferenceForVoidInvoice.

The shared enumerations have moved to neutral names, and the code around this builder already reflects that. The Croatian service compares against VATLiability.Yes where it used to use Registered. It also checks FiscalizationState.FullFiscalization for new invoices, and DataChangePending is a new member. So this file has to move from ZDDV to VAT, from OO to Exempt, from Obvezen to Yes and from ReferenceForVoidInvoice to Voiding. I am only renaming, not changing logic. Each branch keeps its condition and arguments. The rateN line stays zero-rate and zero-amount, and the fallback stays a zero-base VAT line. I could add aliases or keep both names on the enums, but that leaves two spellings for one meaning in shared code. A single consistent set of names is easier to keep the Slovenian and Croatian paths aligned on.

The empty-invoice log entry belongs with this work. It is a validation failure the operator should notice, not a user action, so its level becomes LogType.Warning. The message text and the failure result stay as they are. I need to confirm that Warning exists on LogType and that no log filter depends on this entry being logged as User.

There are edge cases around meaning. I need to make sure Exempt really stands for what OO meant for the non-taxed base. If it means something different from "not subject", the FURS payload would change. Voiding must match the invoice that carries the reference to the voided one, not the voided invoice itself. Otherwise the reference block, which is only added when number, premise and device are all present, would attach to the wrong document. For VAT liability, Yes has to cover exactly the cases Obvezen covered, so that the buyer number is not sent for non-liable customers. I should also search the project for any remaining uses of the old member names, including in serialization mappings that turn tax types into XML codes.

Tests should build DTOs and assert on the resulting InvoiceRequest. An invoice with S, R2 and R1 bases should produce three VAT lines carrying their rates and amounts. An N base should produce an Exempt line with a zero rate and zero amount. An invoice with no bases should produce one zero-base VAT line. A customer with an identification number and liability Yes should get CustomerVatNumber set, and a non-liable customer should not. A Voiding invoice with complete reference data should include the reference. An empty-item invoice with fiscalizeAll false should return the failure message and log at Warning level.